Group-dance ownership and apply state are read from several separate places on the main data object: store data, fever data, the group-dance object and the dance-box object. The fever display and the alba dance animation can then disagree with what the player actually bought or switched on. Everything should read one consistent source.

In Fever, the start-up code shows "X 2.0" on the fever text when storeData.isFeverX2 is true. The fever update loop makes the albas dance only when isFever is true and storeData.isGroupDance is true. Meanwhile, the group-dance shop UI and cloud save read and write group-dance purchase and apply state through other objects. These flags have no clear reason to stay in sync, so a purchase or an apply toggle may never reach what Fever checks. I am moving all dance and lottery state onto main.Lottery, with IsBuyGroupDance and IsApplyGroupDance as the only group-dance flags.

Fever has to follow. The doubled multiplier depends on having bought the group dance, so the text check becomes IsBuyGroupDance. The animation depends on the player having applied the group dance, so that check becomes IsApplyGroupDance. I keep these as two separate flags and do not collapse them into one, because buying and applying are different states.

Other places change as well. The multiplier text in SceneMain_Item, Alba_GroupDance, the cloud save serializer and the Popup dance purchase all need to use Lottery too. Other files probably still reference the old fields and need a look.

A test should check three cases:
- Bought but not applied: the text shows the doubled multiplier and the dance does not play.
- Bought and applied, during fever: the dance plays.
- After a cloud load: both flags are restored.